Tables that get a leading row-number column from AddTableBianHaoColumn label it 编号. In grids and exports, where other code-like columns (预约单号, 档案号) also appear, that reads like an identifier. It should be labelled 序号, the usual heading for a running sequence number starting at 1.

Today AddTableBianHaoColumn copies the DataTable and inserts an int column named 编号 at ordinal 0. It fills that column with i + 1 for each row. 编号 suggests a code or ID, yet the values are only positions in the current result. Next to columns such as 预约单号 or 档案号, for example in the hand-over listings, a user could take it for a real key. The fix is to rename the column to 序号 in the Add call, in the cell assignment inside the loop, and in the summary comment. Numbering, type, position and the copy-not-mutate behaviour stay as they are. I keep the method name, since callers reach it by name.

The risk is callers that read the column back by its string name, such as grid column bindings, FieldName settings or exports indexing "编号". Those need a search across the project and have to be updated too. A table that already has a column named 序号 would now make Columns.Add throw, just as a table with 编号 did before. The earlier name is probably more common in source data, so that case needs a check.

A test should check that the result's first column is 序号 of type int, holding 1..n in row order. The source table should be left unchanged.